The configured IP redirect mode is ignored until something else has listed the available modes. Until then, GetCurrentRootUrl always returns the default router's URL. The configured router should be used from the first call, whatever else has or hasn't run before it.

The static routers dictionary in IPRedirectRouterHelper is filled only inside the cache factory of GetModeList. GetCurrentRootUrl reads that dictionary directly through Lanravia_GetOrDefault and falls back to a fresh DefaultIPRedirectRouter. So if nothing has called GetModeList yet, such as a settings page listing the modes, the configured IPRedirectMode finds no entry and the default URL comes back silently. The simplest fix is to call GetModeList at the top of GetCurrentRootUrl and discard the result. That runs the factory when the cache is cold, and it should be a cheap cache hit afterwards. I prefer this to duplicating the registration logic or making routers lazily built on its own, because the factory stays the single place where routers get registered. I also need to update the comment on routers.

Some edge cases still need a look. If the cache entry expires and the factory runs again, it probably re-adds routers to a dictionary that already has them, so I should check whether the factory clears the dictionary or uses the indexer instead of Add. Concurrent first calls could also race on the plain Dictionary. A test should start with an empty cache, set IPRedirectMode to a non-default router, and check that the very first GetCurrentRootUrl returns that router's URL. It should also check that an unknown mode still falls back to the default.